The character tables for the barcode encoders are built from types whose names say nothing about what they hold. The per-symbol entry type for the postal-style barcodes and the general per-symbol type are named as if they dealt with conditions, designers or domains, which misleads anyone reading or extending the barcode code. I want these types to carry names that say they describe a barcode character, with the postal variant marked as such. Encoding behaviour, bar patterns and checksums must stay exactly as they are. Only the naming should become clear.

This constructor fills the `firstName` table for a postal-style barcode. Each digit from '0' to '9' gets an entry built from its character, a numeric value equal to the digit, and a five-element bar pattern. The comment says each pattern has three bars of type 2 and two of type 1, with type 2 probably being the taller bar. The '*' entry is a single type-2 bar with value 0. Every entry is a `ConditionDesigner`. Nothing about that name suggests a barcode symbol, so a reader has to trace the type to learn that it is the per-character record that the postal base class reads bar heights from.

The same confusion runs through the sibling encoders. Other symbologies build their tables from `DomainProvider`. Drawing code casts `firstName[code]` to `Pcl.DomainProvider`, and the Code 128 checksum path reads `.Data` from one. `ConditionDesigner` is probably a postal specialisation of that general type. So I am renaming the pair together: the general record becomes `BarcodeCharacter` and the postal one becomes `PostalBarcodeCharacter`. That keeps the relationship visible in the names. I could add a comment beside each use or wrap the old types in new aliases, but either way the misleading names would stay at every construction site. The names are the problem, so a straight rename is the honest fix.

This is a rename and nothing more. In this file the character keys, the values (including the 0 for '*') and every byte in the bar patterns must stay the same. The same holds for the other postal table, whose patterns are these with the 1s and 2s swapped, and for the 4-state table whose values pack row and column weights. Every `new`, every cast in the drawing methods and every local declaration in the checksum code has to move to the new names, or the build breaks. I still need to check whether anything refers to these types by string, for example through reflection or serialization, and whether they are visible outside the assembly, because that would affect callers.

A test should encode fixed inputs with each affected symbology, at least this postal one, the other five-bar postal variant, the 4-state code and Code 128, and confirm that the drawn bars and computed check characters are identical before and after the rename.